The shared polyline tools have grown to cover curve operations in general, such as splitting, not just polylines. The tool form and its runner are being renamed to match, so the ARES command class must keep working under the new names. ELBEREL_POLYLINE_TOOLS should still open the shared dialog. ELBEREL_SPLIT and ELBEREL_SPLIT_2_PTS should still split a picked polyline at one or two points. ARES users should see no change in behaviour or command names.

Today AresPolylineToolsCommands opens the shared dialog by constructing PolylineToolsForm with an AresCadHost and showing it modally. Its two split commands call PolylineToolRunner.Split with a point count of 1 or 2. Each command is gated by AresLicense.Allow, and I leave that gate as it is. The shared tools now live under CurveUtilitiesForm and CurveUtilitiesRunner. The runner's Split(ICadHost, int) picks a curve, then picks that many points. A closed curve cut at two points goes through SplitClosedAtPoints; otherwise it uses SplitAtPoints. If there are fewer than two pieces it warns, and otherwise it draws the pieces and erases the original. So the old names no longer resolve here.

I only need to retarget the three call sites and the two comments that name the old types. I keep the command names, the class name and the license keys so the ARES menus and scripts stay valid. An alias or forwarding wrapper under the old names would leave two names for one thing, so a plain rename is cleaner. Other hosts that reference the old types probably need the same edit, and I should check. A test should confirm that the ARES assembly builds and that each command reaches the renamed form or runner with the right point count.